The CNC file loader and the CNC display identify the program dialect with a hard-coded "Cnc886" string. The loader also registers its view under a literal region name, "cncProgramLoadType". If either name is mistyped or renamed, nothing fails at build time. The program silently fails to load, or the view never appears. The GUI should refer to these names in a way the compiler checks. A few leftover naming inconsistencies in the same area should be tidied up too.

Right now CncFileLoader calls cncLoader.LoadCncProgram(fileLocation, "Cnc886"). The CNC display builds its parser with parserFactory.CreateParser("Cnc886"). The view itself is exported with ViewExport("cncProgramLoadType", ...). Each of these strings has to match a name declared somewhere else, such as the parser's registered type or the region a shell hosts. Nothing ties them together, so a mismatch only shows up at runtime. Copying the string to more places would not fix that. It is better to use the names the owners already expose: Cnc886Parser.CNC_TYPE for the dialect, and Regions.CNC_PROGRAM_LOAD_TYPE for the region. Both need to be checked. CNC_TYPE must equal "Cnc886", and the region constant must equal "cncProgramLoadType", so existing registrations keep resolving. Using them needs the Core.Cnc.Cnc886 namespace imported here and in the display code.

While I am in this area I am making some small consistency fixes. I am renaming the handler FileManagerUserControl_OnFileSelected to FileBrowserUserControl_OnFileSelected to match the control's type. The XAML event hookup must be renamed with it, or the build breaks. In the path builder, the (StartConfiguration)null cast and its using can go, provided no other BuildPath overload accepts null and makes the call ambiguous. In the user permissions view, the local permTree is clearer as path. Tests should check that loading a file and rendering code still pick the Cnc886 parser, and that the loader view still appears in its region.